The hangar tests exercise only the window hangar flow, in which the shipyard opens and a ship is bought through a confirmation. Nothing covers the main-menu hangar, where a player sees the list of their shipsets and buys a module into an empty subsystem slot. This is the core purchase path for equipment. A regression there can go unnoticed: a wrong button label, a missing confirmation, credits not deducted, or the module not landing in the slot. I want an end-to-end test of that flow.

The test class builds scenes by hand. It creates an inactive root object, adds components with helpers such as Add and Lay, activates the root, and then drives the UI by calling ButtonAction on buttons. It waits for state with Play.Until, which takes a timeout, and Play.UntilAnswered, which presumably waits for backend replies. The existing test covers the window hangar's shipyard purchase. The main menu has its own pieces: a ships menu, a modules menu, a module info panel, a modules list, a notification dialog and a topbar showing credits. No test touches any of them, so I'm adding one that walks the whole module-buying path.

For setup I need a UIMainMenuController and a UISpriteIconCollection under the root. The hangar camera orbits the ship's mounting point, so I also need a HangarShipBuilder whose shipMountingPoint is taken from a HangarManager's hangarShipManager. I wire that explicitly and leave a comment saying why, because otherwise the builder looks unrelated. I add the builder rather than faking the camera because it is the object that actually holds the mounting point.

The flow, step by step:
- Wait until the ships menu container holds exactly one UIModuleActionButton, labelled with the description of the sparrow ship.
- Record the current credits.
- Wait until the modules menu shows two subsystem buttons. I include inactive children here, because the panel may not be visible yet.
- Press the first subsystem button. The info panel should become fully visible, and its action button should read the localized "buy".
- Press it. The modules list should become visible and contain a button for the radar module.
- Press the radar button. The info panel should then show the radar's name.

Several panels fade rather than toggle. I wait on the CanvasGroup alpha reaching exactly 1f through a small Alpha helper instead of checking activeSelf, since a half-faded panel would still be active. Each Play.Until wait gets a short timeout so a broken step fails fast.

Pressing the info action again should raise the notification. The test waits for its alpha to reach 1 and checks that the message ends with the module name followed by "(300 CR)?". I compare only the ending because the leading wording is localized text I don't want to hard-code.

After I confirm through the positive button, the test pins three outcomes:
- The notification fades back to 0.
- The topbar credits label equals the old credits minus 300, formatted "N0" in the "ru" culture. I build that culture explicitly so the check doesn't depend on the machine's locale.
- The current shipset's first subsystem is the radar's _id.

Between them, these catch a purchase that shows a dialog but never reaches the backend, and one that charges credits but never fills the slot. The fixed ids for sparrow and radar, and the 300 price, probably come from the test backend's data, so I need to check they hold there. No production code changes are planned; this adds coverage only.